A name search through GetItemsFromSearch hangs forever once all read connections are in use. When the database is opened with a single read connection, even one search never returns, because it waits on itself. Searches should always finish and return their items, however few read connections are configured.

Today the search takes a DatabaseReadStatements entry from readStatementsQueue and steps the name statement. For every matching row it calls ReadArrayItem, which takes a second entry from the same queue while the first is still held. The existing comment already admits this needs at least two entries. With MAX_CONCURRENCY at one, or with as many concurrent searches as there are connections, every search holds one entry and blocks waiting for another, so nothing completes. I could make the queue larger or let ReadArrayItem reuse the caller's statements. But the simpler fix is to collect the matching ids into a list while the entry is held, and stop at maxResults as before. Only after the finally block has put the entry back do I call ReadArrayItem for each id. Errors from the name lookup are still handled where they are now, and item reads happen afterwards in the order the matches were found.

The test builds a small database with one name and one array item. It opens the database with MAX_CONCURRENCY set to 1 and restores the old value afterwards. It runs the search on a task with a timeout so a deadlock fails the test instead of hanging it, then checks that the item comes back as "EGLL".